When a lesson entry is created from a planned lesson, its parent links should be preselected. Today they are looked up for the new entry being built, so the planned lesson's own linked parents are not carried over and the user must reselect them by hand.

Right now the code copies Lerninhalte from the planning onto item and then asks EntryLinksController.LoadEntryDataLinkByChildIdAsync for links whose child is item itself. Because item is the entry being built, it probably has no links recorded yet, so data comes back empty or belongs to the wrong child, and PreselectedParents ends up without the parents attached to the planned lesson. The links that matter hang off OriginalPlanung, so the lookup should use that as the child.

The method takes a view model, so I wrap this.OriginalPlanung in a GeplanterUnterrichtViewModel and pass null as the second constructor argument. I still need to check that this argument is unused by the lookup and that the wrapper exposes the planning's id and entry type the way the controller expects. I also need to see what happens if OriginalPlanung is null. The projection of ParentEntryId and ParentEntryType into PreselectedParents stays as it is. A test should link a parent to a planned lesson, create the lesson entry from it, and assert that exactly that parent is preselected.